A story downloaded from the cloud with "copy locally" checks its title by its own rules before it becomes a file name, and these rules differ from the ones used when saving a story. Downloads should accept and refuse titles exactly as saving does.

In UploadManager, the copy-locally branch reads the title from the downloaded JSON. It refuses a title that is empty, starts with ".", or holds any character from Path.GetInvalidFileNameChars, and shows a warning alert. Otherwise it writes the JSON to the Documents folder as title plus ".txt". JSONConverter already has StoryFilePath, which builds that same path and rejects a title that resolves outside the folder. For example, "../a" resolves to "/a.txt". It adds a trailing separator so that a sibling such as "/data2" does not slip through. I make that method public and call it here rather than keep a second, different rule.

The hand-written check and its alert go away, so a refused title now fails the way StoryFilePath rejects it. I still need to check how that surfaces to the player. I also need to check what now happens with an empty title or characters the file system won't take. The folder rewrite from persistentDataPath and the AddSaveGame call stay as they are. Tests should pin down three things. "a" writes to folder/a.txt. A title with "../" is refused and writes nothing. A sibling-prefix folder is not accepted.